Every caller of the telnet connection interface has to pass a CancellationToken to ConnectAsync and SendReceiveAsync, even when it has nothing to cancel. Callers that never cancel end up writing default explicitly. Connecting and doing a send/receive should be possible without supplying a token, while callers that want cancellation can still pass one.

In this interface, ConnectAsync takes address, port, secure flag, timeout, nullable keep-alive, a certificate validation callback and a required CancellationToken. SendReceiveAsync ends with a required CancellationToken in the same way. The new display host code and tests that drive connections probably call these without needing cancellation. The smallest fix is to make the token an optional parameter with a default value on both methods. That keeps the existing signature binary-shape the same for implementers. Adding separate overloads without a token would force every implementation to carry extra members.

ReceiveAsync, SendAsync and ForceSendAsync keep a required token. I am leaving them alone, although the same argument may apply later. Implementations do not have to repeat the default, but I should check that callers going through a concrete type rather than the interface still compile. A test should call both methods through the interface with no token and confirm they behave as if given CancellationToken.None.